When the player runs in Russian, some texts in the main window can still appear in English: button labels, menu headers, tooltips and plain text blocks that nobody remembered to translate. Nothing catches these gaps today, so they surface only when a user sees them. I want every visible English text in the main window markup to come out in Russian. Symbols, numbers, format names, the product name and deliberately untranslated parts should be left alone. A new untranslated label should fail the build's tests immediately.

The existing localization tests check hand-picked strings, such as the clip export size summary in English and Russian. Nothing walks the window markup itself, so a new Content, Header or ToolTip that is missing from UiLocalization's tables passes silently. I want a test that reads MainWindow.xaml from the source tree and runs every literal UI string through UiLocalization.Translate(text, "ru"). The test runs from the build output, so it has to walk up from AppContext.BaseDirectory until it finds src/MainWindow.xaml.

The collection rules need care. It takes the Content, Header and ToolTip attributes on any element and Text only on TextBlock, because Text on an input box is user data. For Setter elements, the string sits in Value when Property is Content or ToolTip. Anything starting with '{' is a binding or resource and is skipped. Any subtree marked with Uid "NoLocalization" is excluded, which gives the markup an explicit opt-out. For the check itself, I first strip tokens that legitimately stay Latin: ObdeBex, Stats, WebP, JPEG, PNG, MP4, MKV, CC and standalone A or B for the points. If Latin letters remain, the Russian result must contain at least two Cyrillic letters in a row. Otherwise the string is symbols or numbers, and Translate must return it unchanged so it isn't mangled.

Each failure is reported with the offending text as the message. Distinct keeps repeated labels from producing duplicate failures. The new usings System.Text.RegularExpressions and System.Xml.Linq are needed for this. I'll probably need to add missing entries to UiLocalization, or Uid markers in the XAML, when the test first runs.